The agent base class, AAgent, is hard to read and review because many locals carry meaningless names like num, num2, num3, flag, a, b, d, vector, vector2, com2, component2 and speedModifier2. When reading the aiming, hit-back, locking or step-checking logic you have to trace each value back to work out what it means. Please give these locals names that say what they hold, such as distances, directions, flight time or the previous aim mode, so the class reads clearly. Gameplay must not change at all; this is a readability cleanup only.

Right now AAgent works, but its locals give no hint of their purpose. In PredictFuturePositionOfTarget, a is the vector to the target and num is first a distance, then divided by ProjectileSpeed + MaxSpeed, so it ends up as a flight time. In the minimum-range check, num is the 2D distance to the locked target, num2 is the weapon's MinFireRange and num3 is that range plus the target's collision extent x. In doTakeHitBack handling, d is the momentum size and b its normalized 2D direction. In doCanStep, vector is the trace start, vector2 is the candidate step position, num counts down the remaining traces from 3, and flag says whether the step is allowed. Nothing is wrong in the behaviour. The cost is that every reader has to work these meanings out again.

I will name each local after its meaning: toTarget and flightTime in the prediction, aimDir when rotating toward AimingPos, inRange and inVision for the two aim checks, oldAimMode for the mode captured before AimMode is overwritten, facadeInfo, facadePrefab and facadeObject in the facade setup, strength and hitDir for hit momentum, and traceStart, stepPos, tracesLeft and canStep in doCanStep. Where the same kind of lookup appears in separate branches, I will use one consistent name in each branch. That means lockedMark for the LockedComponent in both the unselect and select branches, and body for each Rigidbody fetch in the hit-back coroutine and in doDying. This is cleaner than numbered variants.

The one place I change the shape of the code is the minimum aiming distance. I fold num2 and num3 into a single minAimDist computed as MinFireRange plus the collision extent. The arithmetic and the >= comparison stay the same, so the result is identical. Apart from that, I keep every expression and branch exactly as it is. I could simplify more while I'm here, for example by merging the identical cases 0, 2, 3 and 4 in the hit-back switch, or by reworking the doCanStep loop. I will leave those alone, because mixing structural edits into a rename makes it harder to confirm that nothing behavioural moved.

Reusing a name is only legal in C# if the scopes are siblings and not nested. The two lockedMark declarations sit in separate if-blocks, and so do the two body declarations in the coroutine, with the yield loop between them. I still need to confirm that no local with the same name exists in an enclosing scope of those methods, or compilation will fail. I also have to check that none of the new names shadow a field or property of AAgent or AActor in a confusing way. For example, toTarget and body should be fine, but it is worth a quick look.

The same kind of cleanup fits elsewhere too. In GameMode_Arena, the local holding the previous killed count has a misleading name. In FactoryProjectiles, the delayed-action parameter is cb2 and should read as callback. Renaming that parameter is safe as long as no caller passes it by name, which I should verify.

There is no new behaviour to test, so the value of a test is in confirming that nothing shifts. The project must compile cleanly. A check on PredictFuturePositionOfTarget should assert the same predicted point for fixed inputs. The minimum-range check should behave the same right at the boundary where distance equals the range plus the extent. doCanStep should still stop after at most three traces and write PositionOfStep only when stepping is allowed. The remaining renames are mechanical, and the compiler plus a quick play of aiming, locking and hit-back cover them.